When the app restarts, every saved download comes back stopped. The user has to open the downloads screen and press Start on each one, and there is no notification for them. Saved downloads should resume on their own when they are loaded, each under its own service, and its notification should open the downloads screen.

There is also a list problem. A placeholder entry is always put in front of the first download, even when the adapter's ad row is somewhere else, so the first download never appears in the top row. The placeholder should only fill the position the adapter actually keeps for the ad.

Right now `LoadSaved` rebuilds each `TorrentDownloader` from its folder's settings and torrent file, adds it to the engine, puts it in the list and then stops, so the manager stays stopped. To resume, I start the download's service with `Application.Context`, since this static loader has no activity at hand, and then fire `StartAsync` without awaiting it. That keeps one broken or slow torrent from holding up the rest of the loop. A restored download-only entry should then reach "Downloading" and show its name once its notification opens `DownloaderActivity`.

`StartAsync` currently buffers inline. After the manager starts, a stream download with no `UriStream` that is not already buffering is awaited right there until the player can have the file. Anyone who awaits `StartAsync` is therefore blocked for the whole buffering time. I want starting and buffering kept apart. I'm moving the buffering body into a private `BufferAsync`, and `StartAsync` only kicks it off under the same three conditions. `IsBuffering` still guards against starting it twice, and `_buffering` still gives cancellation.

`AddToList` inserts the placeholder whenever the list is empty. That assumes the ad sits at index 0, but `DownloaderListAdapter` draws the ad row at `AdPlace[0] - 1` and never binds the entry there. I'll insert the placeholder only when the list count equals that slot. When the slot is 0 this matches the old behaviour. `AdPlace` is assumed to be set by the time downloads load. `TorList.Reindex` rebuilds the list without its first entry, so it needs a look as well: while more than one download follows, the placeholder should go back in right after the new first one so that no download lands in the ad slot. Tests should pin down a few things. A single download is the whole list and shows in row 0. A restored download comes back alone and shows "Downloading" after its notification is opened. The test setup has to reset the downloader and streamer service flags.